The gear-based region check on PlayerProfileWorld, IsChineseGear, should be retired. It is brittle. It throws when a Gear_Rar04_2_DS UID has fewer than five '_'-separated parts. It only checks the first seven table entries, so new entries are silently ignored. The extension class should no longer offer it, and nothing should rely on it.

Today IsChineseGear takes every owned gear whose Item is Listing.Gear_Rar04_2_DS and splits its UID on '_'. It returns true if the fifth part ordinally equals one of ChinaDatacentersAndSilos[0] through [6]. The clauses are hand-written, so a longer array needs a matching edit, which its own comment admits. Indexing the fifth part without a length check means one malformed UID turns a yes/no question into an exception. I could rewrite it as a Contains over the array with a length guard. The wanted outcome, though, is that this check is gone, so patching it would keep alive something nobody should depend on.

I remove the method and leave the ChinaDatacentersAndSilos array in place. Whether anything still reads that array needs a look, and if nothing does it can go in a later cleanup. Every caller of IsChineseGear has to be found and changed, or the build breaks. A test should pin down that the project builds with no remaining reference to the method. Any flow that used to branch on it should behave as it did when the method returned false.